In the Outlook calendar timeline, the code that builds an activity's details and tooltip text calls the display-extension helpers as plain static methods, and another file has a redundant using for its own namespace. This is a cleanup that should keep behavior the same while making the code read more naturally and dropping clutter.

Right now, after the combined tooltip text (location and/or description) is computed, the code calls ActivityReportActivityDisplayExtensions.GetPluginDetailsDescription and GetPluginTooltipDescription with activity.DisplayName as the first argument and the saved tooltip string as the second. The class name suggests these are extension methods, so the static-call form is just noise. I'll call them with extension syntax on activity.DisplayName, which binds to the same methods with the same arguments. Capturing the tooltip in a local before overwriting TooltipDescription still matters and stays. One edge case: if DisplayName were null, extension syntax still passes null in rather than throwing at the call site, so behavior doesn't change.

Separately, a file that already declares namespace ClientPlugins.Timelines.OutlookCalendar imports that same namespace; I'll drop that using. A compile is the main check. A test could still confirm that DetailsDescription and TooltipDescription come out the same for items with location only, description only, both, and neither.